When a device is moved to a different group, the handler builds two comma-separated device lists and stores them in variables named test_string1 and test_string. The first is the old group's list with the device taken out, and the second is the chosen group's list with the device appended. The names say nothing about which list is which, so it is easy to bind the wrong one to the wrong UPDATE when reading or changing the code. Please give these two lists clear names that reflect their roles. Behaviour, including the existing quirks, must stay exactly as it is.

When listbox1 has a selection, the handler runs in two phases. In the first it reads the device column for the group whose name matches groupname and splits each list on commas. It keeps every word that differs from devicename and joins them back into test_string1, which is reset for every row, so only the last row's list survives. That string is then bound to @devicename in the UPDATE keyed on @groupname. In the second phase it reads the list of the group selected in listbox1, appends devicename (or uses devicename alone if the list is empty) into test_string, and binds that to @devicename for the UPDATE keyed on listbox1.SelectedItem.

Nothing here is broken. The trouble is that test_string1 and test_string differ by a single digit, and the digit gives no hint that one is the old group minus the device and the other is the new group plus the device. Both end up in a parameter with the same name, @devicename, so mixing them up would write one group's list into the other and not fail loudly. I'll rename them oldGroupDevices and newGroupDevices. Those names match the comments already in the method and the groupname/SelectedItem split. I could also pull each phase into its own helper, which the copied connection and reader code invites. I'm keeping this to a pure rename so the change is easy to review and cannot alter behaviour.

Every use of each variable has to change together: the declaration, the per-row reset, the empty-check branch with its two joins, and the parameter binding. The same goes for the declaration, both assignment branches and the binding on the second side. The known quirks stay exactly as they are. Only the last matching row survives, the append skips the duplicate check, and the order of removing before appending is unchanged. Since both variables are local to this method, nothing outside it should reference them, though it's worth a quick search to confirm.

A test, or a manual check against the mdb, should confirm that moving a device still removes it from the old group's list and adds it to the new one. An empty target list should still become just the device name. Moving to the same group should still leave the device listed once, as the existing comment says.